Three player-facing problems need fixing, each with a map test that holds it in place. A harbor villager breaks when the language table has one of its keys without a numeric rank, such as a note entry, instead of saying a line for the ranks reached. A used hidden spot should make way for another from its group, but today the same one keeps coming back. Closing the farm craft after it was saved brings the old craft back on the next load.

In the NPC data, the validity check only counts the parts after the NPC name, so a key like npc_000_note_000 passes it. The rank is then read with int.Parse, which throws on "note". I will have the check also require a numeric rank through int.TryParse, so such keys are skipped. The map test adds that key to stringFormat.lang_json, sails to place_harbor_000 and waits. It expects the dialogue text to be one of the two rank-0 lines and g.Errors to be empty. It removes the key in a finally block so later tests do not see it.

For hidden spots, the pick scales rand by Count - 1. With two candidates, that gives index 0 unless rand is exactly 1, and with one candidate it always gives index 0, so the second spot of a group practically never appears. Scaling by Count and clamping to Count - 1 gives each candidate an equal share and keeps rand = 1 in range. Save also skips rewriting "elements" when the list is empty, which lets a stale array come back on load, so I will always rewrite it. The test uses the single element eight times and expects both names to have come up.

For the farm, saving with a null craft leaves the old "craft" node in place. I will remove the node in that case. The test saves right after choosing farm_gold_000, so the name is really in the json. It then closes the craft, saves, restarts, and asserts that craft is null.